The entry point in Program.Main has two near-identical branches, one for six arguments (log analytics) and one for four (commissioning validation). Each repeats the same step of creating the activity log at the fourth argument when that file does not exist yet. The commissioning validation tests also route every report read through a private wrapper that adds nothing to the workspace's own output call. I want both places tidied so that shared setup is written once and the tests read directly. Behaviour for both four and six arguments must stay exactly as it is today.

Today Main first checks whether args.Length is 6. If so, it creates the log at args[3] via MaintainLog.CreateLog when File.Exists reports it missing, runs LogAnalytics with all six arguments, and returns 0. It then checks separately for 4 arguments and repeats the same existence check and CreateLog call on args[3] before running CommissioningValidation with the four arguments and returning 0. The two modes share their activity-log handling word for word. Only the object they build and run differs. Any future change to how the log gets prepared would have to be made twice, and the two copies could drift apart.

I'll fold the two branches into one that accepts either count. It does the log preparation once, then picks LogAnalytics when there are six arguments and CommissioningValidation otherwise, and returns 0 at the end. Inside that combined branch the only other case is four, so a plain else is enough and stays readable. I considered pulling the log creation into a small helper and keeping two branches that each call it. That still leaves two parallel blocks with the same shape, and the helper would be a single-use wrapper around two lines. A switch on the length is another option, but it would need the shared prefix either repeated or hoisted above it, which comes to the same nesting. Whatever Main does for other argument counts stays after this block and is untouched.

The ordering needs care. The log must still be created before either analytics or validation runs, because both constructors receive args[3] and probably write to it straight away. The argument positions passed to each constructor have to stay identical. LogAnalytics gets args[0] through args[5], and CommissioningValidation gets args[0] through args[3]. Return code 0 on both paths must also hold, since the four-argument test asserts it.

In CommissioningValidationTests there is a private static Report(Workspace, string) that only returns w.Output(name). It hides nothing and adds no checking, so a reader has to jump to it to learn that it is a passthrough. I'll delete it and call w.Output directly at each site. That covers the relay, Ethernet switch, GPS clock and RSG2100 port statistics reads in FourArgumentsWriteTheValidationReports, plus the STATIONB relay report in the test that builds CommissioningValidation directly. The assertions and expected strings stay exactly as they are. Each test keeps its own station name because the class holds devices in static lists for the whole process, as the comment in the test file already notes.

The existing FourArgumentsWriteTheValidationReports test is the main guard for the Main refactor. It calls Program.Main with config, osc, w.Out and w.Activity, expects 0, and then checks the report files, so it proves the four-argument path still reaches CommissioningValidation after the merge. The six-argument path goes through LogAnalytics, and whether a test covers it still needs a look. If none does, a test that passes six arguments and checks for a return of 0 and a created activity log would pin that side down.

A first-run case is also worth keeping in mind: the activity log file absent before Main is called. The combined branch has to create it for both modes. A test asserting that w.Activity exists after a four-argument run would cover that cheaply.